Cancelling a workflow whose folder was never registered fails today. The cancel call errors out while it looks for the registered root to mark it "CANCELED", even though there is nothing to mark. Such flows should cancel cleanly, the same as registered ones.

When a flow is cancelled, the service saves its changes and then calls GetEldestParentDirectoryIdForAnyFileFolderAsync(fileFolderId). It passes the result to _registrationService.SetRegisterStatusAsync with "CANCELED". For a flow that has no registered folder, that lookup probably throws. The exception escapes after SaveChangesAsync has already run, so the cancel request fails partway. It also never reaches GetInitiatorUserIdAsync or GetUnitAndNameForFolderAsync, or whatever comes after them.

I'll treat a failed lookup as "no registered root": catch the exception, keep a null id, and set the register status only when there is a value. Changing the lookup to return null would be cleaner, but other callers may rely on it throwing, so I keep the change local. The broad catch also hides real faults, and that is a trade-off I should revisit. For the test, I'll cancel an unregistered running flow and assert that the endpoint returns true.